Several typed getters on PDF dictionary wrappers read their entries through the wrong record accessor for the entry's kind. Type, CFM and AuthEvent names go through a dictionary accessor, and Length goes through a boolean accessor. The crypt-filter properties in Pdf.Security should read each entry as the kind the property declares, so it returns a reliable value or null.

Right now the Type, CFM and AuthEvent getters in Pdf.Security call GetRootRecord().GetDictionary and assign the result to a PdfName. The Length getter calls GetBoolean and assigns the result to a PdfInteger. The accessor names don't match the entry kinds. The same mismatch is spread across other wrappers: DocumentTree, the Crypto.Keys encryption dictionary, and the page and page-tree wrappers. Those also use GetName where the entry is an array (Kids, MediaBox, CropBox, BleedBox, TrimBox, ArtBox). So it reads like the accessors were named or wired crosswise. I'll switch each call to the accessor matching the property's type: GetName for name entries and GetInteger for integer entries. I won't add casts or rename variables, because the surrounding null check and the CreateFromPOS wrapping stay exactly as they are.

Since the accessors may have been renamed or re-pointed, I still need to check how the record type defines GetName, GetInteger and GetArray. I also need to grep for any leftover GetBoolean or GetDictionary calls that are really misuses. A test should load a crypt-filter dictionary with a known /CFM, /AuthEvent, /Type and /Length and assert each property's value. It should also assert that each property returns null when its key is absent.